The m3g vertex array code, and the neighbouring loader, strip and transform code, is full of casts that do nothing: null cast to an array type, arrays cast to Array before Buffer.BlockCopy or CopyTo, and small integers or floats cast to float or double when C# already widens them. The noise makes the arithmetic in the scale-and-bias conversion and the matrix transforms hard to read and review. I want these casts gone so the code reads plainly, with no change to behaviour or numeric results. Copies, conversions and outputs must be exactly what they are today.

The VertexArray class keeps its data in a byte array, mVertices, and moves typed sbyte or short arrays in and out with Buffer.BlockCopy, working out byte offsets from firstVertex, mNumConmponents and, for shorts, mComponentSize. Every call casts both arrays to Array. The finalizer nulls mVertices through a byte[] cast. The float conversion path reads values into a temporary array, casts each element to float, and then nulls the temporary with another array cast. The scale-and-bias step casts all three operands to double. None of these casts changes what the compiler does: arrays convert to Array implicitly, null needs no target type when assigned to a typed field or local, and sbyte and short widen to float on their own.

The one place that needs care is the scale-and-bias expression. Today the product and the sum are done in double and then narrowed to float. If I removed every double cast, the expression would become pure float arithmetic, and results could differ in the last bit. So I keep the double cast on scalebias[0]. The float element times a double promotes to double, and adding the float bias to that double also promotes. The outer float cast stays. The transform code in the other file follows the same rule: the double cast stays on each vectors element, so each matrix coefficient is promoted by the multiplication and the sums remain in double.

I'm not touching the offset arithmetic or the byte counts passed to Buffer.BlockCopy, or the order of arguments. The Set and Get overloads for sbyte[] and short[] are still chosen by their parameter types, and dropping casts inside the bodies doesn't affect which overload a caller binds to. The finalizer's check of mBufferId and the GL.DeleteBuffers call stay as they are. The same kind of cleanup goes into the file loader's null returns and Array.Copy, the strip array's CopyTo calls and index buffer, and the transform helpers' CopyTo, all with the same semantics.

Edge cases are mostly about types. A cast that seems redundant could still affect overload resolution or constant folding. I checked that each removed cast is either an identity or reference conversion, or a widening that the compiler would add in the same place anyway. The integer-to-float conversions for sbyte and short are exact, so removing them cannot change values.

A test should pin down the numbers. Fill a VertexArray through both Set overloads, read the values back through Get, and check the bytes round-trip. Then run the float conversion with a scalebias whose scale and biases are not exactly representable, and compare the result bit for bit against values computed in double and narrowed to float. A similar check on the transform helpers with a non-trivial matrix would confirm the precision is unchanged.